The tutorial scripts set TutorialDescription.Text with interpolated strings like $"tutorial_level9_1", even though nothing gets interpolated. This is misleading noise that analyzers flag. These localization keys should be plain string literals throughout the tutorial code, with behaviour unchanged.

In this level-9 tutorial, the two TutorialWindow.Instance.Show calls pass Text = $"tutorial_level9_1" and $"tutorial_level9_2". Neither contains a placeholder, so the $ prefix does nothing. The compiler produces the same constant string either way. The prefix also suggests the key is built at runtime, which could mislead someone grepping for or editing localization keys. The same pattern turns up in the other tutorial classes in the FarmFrenzy.Tutorial namespace, such as the level-8 and meta tutorials. I'll fix all of them in one pass so the style stays consistent, not just this file.

The fix is simply to drop the $ and keep each key text exactly as it is. ArrowType, Offset, TutorialButtonImage and the surrounding flow stay untouched. The edge case to watch is any string that really does contain braces, because for those the $ matters. None of these keys contain braces. Since behaviour is identical, no new test is needed. At most, a check could confirm that the window still receives the same key strings.